The UPS shipment type no longer builds against the current shipping core. The base shipment type, the account repository, the shipment type manager helpers and the insurance provider enum have all moved or been renamed. The UPS class still overrides members that the base no longer declares and calls helpers by their old names and signatures. I want the UPS shipment type brought back in line with the shared API so the UPS carrier compiles and behaves as it did before. That means the same defaults for new shipments, packaging lists, insurance handling, service validation and reference text. UPS shipping is blocked until this is fixed.

Right now the UPS shipment type is written against an older shape of the shared shipping layer. It checks for accounts by calling `AllAccounts()` as a method. It sets new-shipment defaults in an override named `InitializeUpsShipment` and chains to a base member of the same name. It looks up the rating shipment through `ShipmentTypeManager2.GetShipmentForRating`. It compares insurance providers against the nested `ShipmentEntity.InsuranceProviders` enum. It also marks `CanProcessShipment`, `GetPackagingTypeNames` and `GetReferenceText` as `override`. Each of these now fails to compile, because the shared layer has moved on and the UPS class was never updated with it.

The fix is to follow the new API, not to restore the old names. On the repository, `AllAccounts` is now a property. The new-shipment hook is probably `ApplyNewShipmentDefaults` in the base, so I rename the override and the `base.` call together. If I renamed only one of them, the base defaults would quietly be skipped or the build would break. The helper is now `GetOverriddenShipment`. The insurance enum now lives as `InsuranceProvider` under `RenvaTia.Data.Model`, which needs a new using. `GetExcludedPackageTypes` now takes the excluded package type service, and `GetPackagingTypeNames` already receives that service as a parameter, so I pass it straight through.

For the three members the base apparently no longer declares, I could delete them. The code suggests a better route, though. `CanProcessShipment` returns true, `GetPackagingTypeNames` builds the UPS packaging list, and `GetReferenceText` formats "UPS:" plus the tracking number. That is real UPS behaviour that callers and subclasses may still depend on. Making them `virtual` keeps the behaviour and the extension point without pretending to override something that is gone. I still need to check whether any UPS subclass overrides these, so that its own `override` keywords still line up.

`GetPackageWeights` is still a true override, but the tuple element names in the base signature have changed. The UPS version must declare `(actualWeight, hasAdditionalWeight, additionalWeight)` so the signatures match. The body keeps projecting `Weight`, `DimsAddWeight` and `DimsWeight` positionally, so the values and their order stay the same. Only the names change.

Other parts of the UPS carrier move in the same direction. The best-rate broker resolves a keyed `CarrierRatingBase` and calls `GetRates` instead of the old OLT best-rate client's `GetBestRates`. The local-rating code drops its using for the old OLT rate web service. I also still need to check any other callers of the renamed members, or of the old insurance enum, inside the UPS folder.

Tests should pin down behaviour across the renames. `HasAccounts` should be true exactly when the repository holds an account. New-shipment defaults should still set `RequestedLabelFormat` to -1 and still run the base defaults. With more than one package, `InsuranceProvider` should be RenvaTia. When insured through RenvaTia, each package's `DeclaredValue` should equal its `InsuranceValue`. Excluded package types should be removed from `GetPackagingTypeNames` for the given service. Package weights should come back in weight, add-flag, dims order. The reference text should still read "UPS:" followed by the tracking number.